Several scene builders each carry their own private helper for making named SpriteRenderer children under a model: a single part, or a numbered run such as lipstick1 to lipstick6. The helpers differ in signature, in default position, and in how they count. They should all go through one shared builder, so that the scenes name and place these children the same way and a fix is made once rather than in every file.

In this scene, a private static Renderers(model, name, count) creates count children named name plus a 1-based index, each at (0, 2.2) under model.transform, and adds a SpriteRenderer to each. It feeds eyeshadow and eyeliner (2 each), eyelash (2), blush (1, taking element 0) and lipstick (6). Other builders have near-copies. One is called Part/Parts and takes a Component. Another, Renderers, puts the name first. Another takes an optional x and y that default to 0 and 2.2. The dating scene builds its arrays with Enumerable.Range. Argument order and position defaults differ from file to file, so it is easy to misplace a part.

I'm moving this onto shared Build.Renderer and Build.Renderers helpers that take a name, an optional count, a parent Transform and a position. I'm choosing the Transform-based signature over keeping each file's variant because Build.Go already takes a Transform. Here I pass 0 and 2.2f explicitly, so the positions stay where they are now. Three of the other files call it without coordinates, so I still need to check that Build's defaults match what their old helpers used (their Build.Go calls passed no position). Naming has to stay 1-based (eyeshadow1, eyeshadow2), because the pages probably look these children up by name. The blush call still takes element 0 of a one-element array. A test should check the child names, their count, their local position, and that each child has a SpriteRenderer.